The popup loaders in PopupManager each open their popup through a different, oddly named method: OpenHiddenThenConfirmEffect2Looped, OpenVariantA/B/C, ShowBreakdownVisible04, ShowBreakdownHidden02 and many more. Which variant a loader calls looks arbitrary. The comments warn that swapping one changes behaviour, so copying or editing a loader is error-prone and hard to review. I want every loader for the age-check, shop-list and stone-breakdown popups to open its popup through one uniform opening method per popup type, with the same arguments as today. Prefab names, flags and registration should not change.

Today each loader in the age-check group, the shop-list group and the stone-breakdown group does three things. It instantiates a popup by prefab name with a boolean flag through InstantiatePopup, calls an opener, and adds the popup to PopupManager.openPopups. The first and last steps are uniform. The middle step is not. Age-check loaders pick from names like OpenShownThenDismissEffect5Once4 or OpenHiddenThenDismissEffect8Looped. List loaders pick OpenVariantA, B or C. Breakdown loaders pick among ShowBreakdownVisible04 through 11 and ShowBreakdownHidden02 through 08. Within a group, every variant receives exactly the same argument list: Caption, IntCallback and Callback, or the five list arguments, or the five breakdown arguments.

The problem is that the variant is chosen per loader, not per prefab, and nothing explains the choice. "card/" is opened one way in one loader and another way in ShowCardAgeCheckAlt. "wait" is used in both the list and breakdown groups. Names like ShowBreakdownVisible09 carry no meaning a reader can check. Anyone copying a loader has to preserve an opaque suffix, and the comments admit that a wrong suffix silently changes behaviour. That is the maintenance hazard I want gone.

I am giving each popup type a single Open method and calling it everywhere. I considered two other shapes. One keeps the variants and documents them. The other passes a mode enum or flag into one method. Both keep the per-call-site choice that causes the trouble, and since the meaning of the suffixes is unclear, I can't name the modes honestly anyway. A single entry point with the existing argument lists is the smallest change that removes the choice entirely. The same treatment applies to the sibling files: the other PopupShopAgeCheck loaders, PopupFriendSearchResult's ShowFriendCardN calls, and PopupOptionHelp's parameterless openers.

For each call site I must keep everything except the opener name identical. That means the prefab string exactly as written, including the literal "{0}" and "{0} / {1}" placeholders, the full-width "（", and the zero strings "0000000" and "00000". It also means the true/false third argument and the order of instantiate, then open, then register in openPopups. The argument order passed to Open must match what each variant received. One thing to watch is that the variants probably did differ internally. Whatever Open does, it now applies to every caller, so I should check whether any popup relied on the specific variant's behaviour.

Beyond these call sites, each popup class needs an Open with the matching signature. The old variant methods need a look to see whether anything else still calls them before they can go. Several comments near these loaders still describe variants: "ShowBillingList and ShowDamageList both call OpenVariantB", "The suffix of the Visible or Hidden method selects the variant", and "Swapping in another variant changes how the popup behaves". These become inaccurate and should be revisited.

A test should pin down, for a sample of loaders in each group, a few things. Instantiation should use the exact prefab string and flag. Open should be called once with the loader's fields in the original order. The popup should be added to openPopups only after Open returns, so a throwing Open leaves openPopups unchanged. Shared-name cases such as "card/" with true versus false, and "master/", are worth covering explicitly.